Auto-login can crash or freeze when the game login page hasn't fully loaded or its layout differs. A missing field throws a null reference. If the server dropdown never takes the configured value, the login hangs forever. Login should fail gracefully instead, so the assistant can retry or move on.

Right now this login routine looks up the user, password, submit and server elements by id and uses them directly. If any `GetElementById` call returns null because the page isn't ready or the id changed, `SetAttribute` or `InvokeMember` throws. After clicking submit and sleeping a second, it spins in a `while` loop until `eServer`'s value equals `MyConfig.Server`. If the page rejects that value, for example because the option doesn't exist, the loop never ends and blocks the calling thread.

The method already returns a bool, so returning false when any of the four elements is null fits the existing contract. It's better than wrapping everything in a try/catch. I'll turn the `while` into a single `if` that sets the value once. A retry cap is the other option, but callers can re-run the whole login, so I don't need one here. Some sibling login classes have the same null pattern, and one has the same `while` pattern, so I'll make the same guards there.

Tests should check two things: a page missing any one element returns false without throwing, and a server value that won't stick still lets the method finish.